Several forms in the QUADEDOR.Alderel module no longer match the current SOLRIFEN.UI.UserControls library. Their designer code still sets controls' EditMode, the grid's GridSupportStyle and related settings to enum members that the library no longer offers, so the forms fail to build. On this form that means the bill number, VIN, electronic tag, driver, team, state, COM-port and print-detail controls, and the browse grid. The wanted outcome is that the form builds again against the current library. The filter and input controls should stay editable, and the browse grid should behave as a plain, ungrouped list.

The designer for this form sets `EditMode = ControlEditMode.Add` on eight of its user controls. That covers `chkPrintHCBillDetail`, `cobVstate`, `qsDriver`, `cobTeam`, `qsVBILLNO`, `txtVIN`, `txtElecTag` and `cobCOM`. It also sets `dgvBrowse.GridSupportStyle` to `eGridSupportStyle.Fixed`. The sibling forms I am touching use the same pattern with other members such as `Edit`, `Insert`, `AddModify` and `ReadOnly` for edit mode, and `Auto` for grid style. Some also use old names for `ValidType` and `ToolButton`. Those forms are moving to `AnyEdit`, `NoEdit`, `NotSupportGroupData`, `DefaultValidate`, `NoCheck`, `DateTimeValidate`, and to button names like `Refresh`, `Print` and `Close`. So the control library's enums have probably been reshaped, and the old member names in this designer no longer resolve.

For the edit mode I have to choose a replacement, not just rename. The new `ControlEditMode` set that the other forms use appears to have only two members, `AnyEdit` and `NoEdit`. The old `Add` meant the control was editable in add mode. Every control here is a filter or input field: a bill number, a VIN, a driver code, a team, a state, the COM port and a print option. Locking them with `NoEdit` would make the screen useless. `AnyEdit` keeps them editable and matches what the other forms do with their query controls. I prefer that over trying to map `Add` to some narrower mode, which the new enum probably does not have.

`txtElecTag` is a special case. In another form the tag box is turned read-only and disabled at runtime, with `NoEdit` and `Enabled = false`, because it is filled only by `GetElecTagVIN`. Here I give it `AnyEdit` in the designer so it lines up with the rest. I still need to check this form's code-behind to see whether it overrides the tag box at runtime in the same way. If it does and still uses an old name such as `ReadOnly`, that line needs the same migration, or it will break the build too.

For `dgvBrowse`, `Fixed` has to become one of the surviving `eGridSupportStyle` members. The other forms move their `Auto` grids to `NotSupportGroupData`. This grid is a flat browse list of change-vehicle requests and does not need grouped rows, so `NotSupportGroupData` is probably the closest match. I leave the other grid settings as they are, including `EditMode = EditOnEnter`, `HideColumnsUndefinedInDataObject`, `IfHideZero` and `IsShowRowNumber`.

Other places need the same treatment. The sibling designer files need the equivalent edits. Some code-behind files need new `ToolButton` names in `GetButtons`. One needs `using` aliases for `EventAndDelegate` and `GlobalClass`, which suggests a name clash once `QUADEDOR.Proxy.CommonSVC` is dropped. I also need to search the module for any remaining references to the removed enum members. Any I miss will surface as compile errors, but finding them ahead of time is cleaner.

The main check is that the project builds. Beyond that, I want to open this form and confirm that each filter control accepts input in whatever mode the form starts in. I also want to confirm that the COM-port combo and the print-detail checkbox can still be changed. The browse grid should load rows as a flat list with row numbers, without any grouping behaviour. If the form sets the tag box read-only at runtime, it should stay non-editable.